After a build (F6), a function defined in a document's object module should evaluate. It does not, because the built object list does not return its clauses when the engine (FunctionManager) asks for them. The build's status names have moved, and clause lookup must follow them.

Right now `GetClauses` builds its matching and override definition lists only when `ClauseStatus` is `SymTyped` or `BuildError`. The builder no longer stamps the statuses this guard expects. Its first pass, which uses the startup type comparer, now marks items `TypesInitialized`. Its second pass, which clears clauses and rebuilds with the build comparer, now marks them `SymInitialized`. `SymTyped` is no longer assigned by any of the builder paths I'm changing. So a fully built list probably falls through the guard, and the engine gets no clauses for its functions.

I could match only the final status, `SymInitialized`, but that would block lookups during the first pass. Later items and the predefined initialisation probably need earlier items' clauses at that stage. So I accept `TypesInitialized`, `SymInitialized` and `BuildError`. The builder's own checks in `AddObjectDefinition` and the selected-definition path also have to compare against `SymInitialized`. A test should define a function in an object module, build it, and check that the function evaluates through `FunctionManager`.